Two vehicle visual bugs need fixing. When a bus turns around, the doors that flip on X get their sprite flipped, but their position is mirrored across Y, so they end up on the wrong side of the body. When a baggage cart chain is forced to the inside material, the change stops partway down the chain: carts further back and the tow links between carts can keep the old material. Both should be fixed and covered by tests, so that doors stay attached correctly and a chain looks uniform when it goes indoors.

In VehicleDoorManager, the loop over doorsToFlipX sets flipX and then reads localPosition.y. It negates Y when flipping to true with a negative Y, or when flipping back with a positive Y. A comment explains this as deliberate, but it does not fit: a sprite mirrored horizontally needs its offset mirrored horizontally as well. I'll check the same sign condition against localPosition.x and use SetX. A door at (-1, 1, 0) should then come out at (1, 1, 0) with flipX set.

In TrailerController.ForceSpriteMaterials, the documented contract is that the change applies even when isInside is unchanged. It recurses into the attached trailer through UpdateSpriteMaterials, though, and that method probably returns early when isInside matches, which explains why a chain that is already inside stops at the first cart. Calling ForceSpriteMaterials recursively keeps the forced behaviour all the way down the chain. The link GameObject between carts also needs the material when TrailerAttachesByLink is true. I'll set that alongside the recursion, guarded by the non-null attached trailer, so a lone cart never touches a missing link. The doc comment should say the change reaches every trailer and that floor visibility isn't refreshed.

For tests, the bus case pins the door's flipX and its new X position. The trailer case builds a chain of three baggage carts already inside, forces a material, and walks the chain through attachedChildTrailerReferenceID. It asserts that each Chassie sprite's sharedMaterial and the currentTrailerLink renderer for the first two carts are the same instance. Reading the link needs reflection because the field is private. The test helper BaggageWorld.BaggageCartPrefab has to become public so this test can register the prefab.